Game-mode checks across the game compare `_gameMode` against bare numbers (0, 1, 7, 9). Some places use a different set of mode names that don't match what the modes are called. The mode checks should read by name (Arcade, Multiplayer, Training, Panic), so the timer and game-over logic is understandable and doesn't silently break if the values shift.

In this file, two checks use raw integers. One sets `_isGameOver` when `GameData.elapsedTime <= 0` and `_gameMode == 9`, which is the countdown mode. The other tests `_gameMode` against 0, 1 and 7 before comparing `elapsedTime` to `GameData.MaxTime`. Elsewhere, the background uses `GameData.ControlMode` names such as SinglePlayer, ServerMultidPlayer, BestTime and ClockSpeedMode for the same values. That mixes input/control concepts with game modes. I'll compare against `(int)GameData.GameMode.Arcade`, `Multiplayer`, `Training` and `Panic` instead.

This only works if those enum members have the values 0, 1, 7 and 9 that the literals used, so I need to check that when defining the enum. I'm keeping `_gameMode` as an int and casting, rather than retyping the field, because constructors such as LevelManager's receive `int gameMode` and retyping would spread further. The other files need the same substitution: the level manager, the level-name screen, the background and the game screen. A test should confirm that each mode still takes the same timer branch as before: counting up with the MaxTime limit, or counting down to game over.